The Owing figure in the receipt dialog disagrees with the balance shown on the account screen once a family has receipts and refunds. The ledger-based opening balance should count payments as credits and refunds the opposite way, so both screens show the same amount owing.

The opening-balance calculation in modLibrary builds two queries. One sums generated fees before the end date. The other, stSqlPayments, takes a plain Sum(AccountTransactions.Amount) over payment-from-parent, allocation and reversal entries. That plain sum treats every entry in one direction. A refund is recorded in the same ledger, but it should raise what is owed, not lower it like a payment does. So the balance read from the ledger drifts away from the account screen.

I am keeping the WHERE clause and flipping the sign per row inside the query. An IIf on EntryType = EntryTypes.PaymentRefund keeps the amount as stored for refunds and negates it for everything else. That is less disruptive than changing how the caller combines the fee and payment totals. I still need to check that the filter actually admits refund rows, and how the caller uses SumOfAmount after this sign change. A test should add a receipt and a refund, then assert that Calc_OB_CCS returns the same 27.5 the account week row shows.